Several test classes repeat the same steps to open an Arcade level: boot to the menu, load the mode and level config, start the level, then wait out the loading screen. The copies have already drifted. GameTests fixes the random seed and TutorialTests does not, so tutorial runs are not reproducible. Tests need one shared, seeded way to open a level.

Right now GameTests.PlayLevel sets Randomize.randomSeed to a System.Random(7). It then calls Play.BootTo("Menu", 8), LoadModeConfig("Arcade"), LoadLevelConfig(level) and StartLevel, and waits 4 seconds. TutorialTests inlines the same steps for "a1" but skips the seed. I want a single helper on the Play static class, next to BootTo and Wait, that runs the whole sequence including the seed. It will call Engine.Run directly, as Wait does. Keeping it in GameTests as a shared base would not help TutorialTests, and Play is already the common test utility.

Both callers shrink to one call. Each keeps its own assertion on the loaded scene, "Game" or "Tutorial 1", because the helper should not assume which scene a level lands in. The tutorial test now runs with the fixed seed. Its assertions on the "How To Play" title and the "0 / 2" objective should not depend on randomness, but they still need a check after the switch. Other test files not in front of me may repeat the same sequence and probably should move over too.